Agent 14's trader has several problems that show up in all three scripts (MilitaryTraderScript, Second_Trader and MobileTrader). The insurgent pickup, APC and Sea Sparrow charge more than their listed prices. The wanted-level price list shows the wrong figure for two stars. Browsing the second vehicle list changes what the first list's purchase button buys. The invulnerability and off-radar bribes last a different length of time depending on frame rate. Once the player reaches a mission target, "you found the target" is announced over and over. Buying should charge what is listed and spawn what is shown, timed bribes should last a fixed real time, and the target alert should fire once.

The vehicle purchase handlers hard-code their prices. The insurgent pickup checks for and deducts 695000, the APC 2350000, and the Sparrow 1850000. Each handler has a greater-than check followed by a subtraction, so I have to change both numbers together. The correct figures are 645000, 2325000 and 1815000. The wanted-level info notification also says two stars cost $1,000, and it should say $2,500. That text is the player's only reference, so it has to agree with what the bribe actually charges. I still need to confirm the charge itself in the bribe handler. The same code is repeated in the three script classes, so every fix goes into all three.

The bigger logic bug is in the second vehicle list. Its index-change handler splits the catalogue line and writes the result into Price and Model. Those are the same fields the first list and its purchase button use. After the player scrolls the second list or runs a search, the first list's purchase buys whatever the second list last showed, and the reverse also happens. Clearing the fields on each menu switch would be fragile. I'll give the second list its own Price2 and Model2. Its spawn-name and purchase titles, its int.Parse of the price, its RequestModel call and its "Have fun with your new" message will read only those. The first list keeps Price and Model as they are.

The bribe timers count frames. invunrabletimer and offradartimer are ints that go up once per tick, and the bribe ends when the count equals exactly 1440. That makes the duration depend on frame rate. The exact-equality test also only works because the counter moves by one each tick. I'll make both timers floats and add Game.LastFrameTime each tick, so they count seconds. The end condition becomes ">= 120", so a frame that jumps past the threshold can't make the bribe run forever. The code that resets each timer to zero should stay, so the next purchase starts from zero again.

For missions with Chooseenemynum 2 or 3, the per-tick check fires every tick while the player is within 100 units of EnemyPed. Each time it sends the notification and calls Task.FightAgainst again, which floods the feed and keeps restarting the ped's task. A bool flag would also work, but it would need resetting whenever a new target spawns, and that is easy to forget. Storing the ped that has already been announced in FoundEnemyPed and comparing it with EnemyPed handles this. A new target is a different Ped, so the alert naturally fires again for it.

Some edge cases. The purchase checks use strict greater-than, so a player holding exactly the price can't buy, and tests need to give one dollar more. Price2 starts at "000", so a purchase before the second list has shown anything parses to zero. That is the same as how Price behaved before. I should also see whether Sea Sparrow and Annihilator share a handler or each have their own in every script. The Annihilator price may already be right, but it belongs in the same check.

The tests should run each scenario against all three scripts. In each case the player starts with exactly the listed price plus one dollar for the insurgent pickup, APC, Sea Sparrow and Annihilator. Each purchase should leave money at 1 and send four "Have fun with your new toy" notifications in total. The search test should show that each list buys the vehicle it displays, even after the other list has been browsed. It would also help to pin the two-star text, a single "you found the target" while the player stays near the target, and bribe expiry measured in elapsed time rather than frames.